Shapes of type Square and Ellipse do not render as themselves. They come out as a magenta triangle, and the color the caller asked for is ignored. Separately, a rhombus that is given a rotation does not come out as a rotated four-sided shape. It traces the wrong outline, because the rotation ends up changing the angle between vertices instead of turning the shape. Square and Ellipse should draw with the requested size and color, and rotating a rhombus should turn it without distorting it.

Right now the shape switch handles Hexagon, Star and the other cases listed above them, but it has no case for ALPACASShapeType.Square or Ellipse. Those types drop through to the fallback, which draws a triangle in ARGB 255,255,0,255 turned by PI and ignores Color. GenerateSquare already exists with a Width/Height signature, so I'm adding a case for Square that calls it and passes Width and Height along. I'm also adding an Ellipse case that calls GenerateEllipse with the same arguments. I still need to check that GenerateEllipse exists with that signature, which is probably the case. The comment on the fallback currently names Square and Ellipse, so it has to be updated.

The rhombus problem is in GenerateRhombus. It passes 0 as the start angle and adds RotateRadians to the 90° step. With a rotation of PI/2 the step becomes 180°, and four steps sweep 720°, so the result is a degenerate shape rather than a turned one. The fix is to pass RotateRadians as the start angle and keep the step at exactly 90°, so the four vertices always close. That makes it match how the fallback triangle's rotation is described, as shifting where the shape starts. A test should check that Square and Ellipse keep the caller's color and dimensions. It should also check that a rhombus rotated by PI/2 has start angle PI/2 and a 90° step.